The email-sending code in the Common namespace is hard to read and maintain. The SendEmail parameter name has a typo ("emailConfirgurationModel"). The HTTP results from SendEmail and ProcessSendEmail are bare numbers such as 400, 200, 401 and 500, so a reader has to remember what each one means. A local variable in AreEmailAddressValid has the same name as its method. I want this cleaned up so the intent is clear at a glance. Behaviour and the returned status values must stay exactly the same.

EmailService.SendEmail starts from 400. If IsRequestValid passes and IsRequestBodyContainingEmptyParameters returns false for the configuration model, it takes the result of ProcessSendEmail instead. ProcessSendEmail starts from 200, returns 401 when an IOException is caught and 500 for any other exception. All of these are raw integer literals. The configuration parameter is misspelled, and AreEmailAddressValid keeps its result in a local that is also called AreEmailAddressValid. That compiles, but it reads as if the method were calling itself.

I plan to swap each literal for the matching named constant on StatusCodes: Status400BadRequest, Status200OK, Status401Unauthorized and Status500InternalServerError. These are plain int constants with the same values, so the return type stays int and callers that compare against numbers keep working. I'm not moving to an IActionResult or an enum, because that would change the method signatures and ripple into the callers. The file probably needs a using for the namespace where StatusCodes lives, which I still need to check. Fixing the parameter name to emailConfigurationModel matches the name ProcessSendEmail already uses. It is positional in C#, so callers only break if they pass it by name, and I'll search for that. I'll call the local areValid. Separately, I'll drop the stray blank lines left after the PostAsync call in the other helper.

A test should pin down that the return values don't change: 400 for an invalid request or one with empty configuration parameters, 200 on success, 401 when sending throws an IOException, and 500 for other exceptions. It should also check that AreEmailAddressValid still needs both addresses to pass IsEmailFormatValid.